Play Games sync breaks for a brand-new player and for big totals. When a leaderboard has no score yet, nothing sensible is posted or restored. When the cars total is past three digits and comes back with a thousands separator, it fails to parse. Both cases should work.

Today the GpgMenu callbacks read data.PlayerScore.formattedValue directly. When the player has never posted to a board, PlayerScore is null, so every callback throws. For the cars-stats board this means the owned-car string is never built. For the cars-total board the value is parsed with a plain int.Parse, which rejects a value such as "12,345". I plan to default each callback when there is no score. I will pad the cars-stats string with zeros on the left to the length of carsPlayerOn, and parse the total with NumberStyles.AllowThousands. These answers can arrive on the splash screen, where AppStruct.game may not exist yet, so ActualizarHome has to be guarded. The stats post in AppStruct also needs to go through GpgMenu.gpgPostStatsCars instead of the game menu.

In these service tests I want to pin two things. First, a fresh sign-in with no cars on the board posts "score LEADERBOARD_STATS_CARS_ID 1110000000000000", meaning the first three cars are owned. Second, seeding the play-games file with 12345 formatted through N0 and starting a new save should restore historyAllCars as 12345.